Rooms built from a query that does not select the architect number and user room number columns, such as the select in LoadFromDB, should load without error and simply show those two values as empty. The comment there should say so plainly.

Where a room is built from a query, the code reads room_id, room_func_no and room_name, then arcitect_no and user_room_no, all through FieldGetByName, and all but room_id through Functions.FromDBToString. The comment above the last two says that they are read from the query passed in and that LoadFromDB's select does not name them apart from e.*. It does not say what happens then. Reading a column the select lacks probably fails in the base cSQLSelect. SQLQuery now overrides FieldGetByName to return NIL for a missing column when not at EOF, and FieldGetDateTimeByName to return DateTime.MinValue. So FromDBToString should turn these two fields into empty strings.

The reading code itself needs no change. I only reword the comment to state the behaviour: in LoadFromDB the two columns read as empty. Naming the columns in LoadFromDB's select is the other route the code points to, but I leave that select as it is for now. A test should load a room through LoadFromDB and check that ArcitectNumber and UserRoomNumber are empty and nothing throws. A query that does select the columns should still yield their values, and reading at EOF should still throw.